Several comments and doc summaries in the generated serializer describe behaviour the code does not have. They name the wrong enum member as the skipped default, such as InProgress instead of Available and ForCombat instead of Unknown. They also describe an explicit switch that maps enum members to wire numbers and throws on unknown values. The comments should describe what the code actually does, so that nobody relies on guarantees that do not exist.

Today, enum fields are written as `(int)val` after a check against one default member. On read, the integer is cast straight back to the enum. In the AchievementData Write, that check skips `Available`, yet the comment says `InProgress`. The AppRequestData summary says `ForCombat`, yet the skipped value is `Unknown`. The comment next to the write claims that wire numbers come from a switch and that unlisted members throw. No such switch exists, and the Read summary for ConfigurationData repeats the same claim.

I could instead add the switches so the code matches the comments. That would change runtime behaviour: data that loads today could start throwing. It would also affect every serializer in the same way. So I only correct the documentation. I rename the default member to the one the condition actually tests. I delete the claims about a switch, fixed wire numbers and throwing. The same cleanup applies to the matching comments in the StarCalculationRule, PushActionRule and TimedContentRule serializers.

One point now needs to be clear. Because the value is a plain cast, reordering or renumbering an enum changes the wire format. I must not leave wording that implies otherwise. No logic changes, so existing tests should be enough. A test could still pin down that the default member produces no field and that an out-of-range integer is read back as a raw value rather than throwing.